The helper that centres the progress dialog is called CenterParent1, which says nothing about what it does and reads as a stray numbered copy. Give it a name that says it positions the progress form, and keep every caller working exactly as now.

The method sets the progress form's position relative to an ancestor that is three Parent levels up, and it throws if that ancestor is missing. Its current name, CenterParent1, suggests it centres the parent, and the trailing 1 hints at a variant that may not exist. It is called from several places in this file: the reset-and-show helpers, ShowProgressCentered, and the packet handler that calls page.CenterParent1 when packet[0] is 4 and packet[1] is 2. It is also called from the profile-reset and delete-all-macros paths in other files. I am renaming it to CenterProgressForm, which says what it actually does. The body and its comment stay as they are.

This is a pure rename, so the work is making sure nothing is left behind. I am updating the declaration and every call site together. I also need to grep for reflection or string references to the old name, since the method is public and marked NoInlining. It is being done together with other renames, such as ListenToDeviceReports and the key handlers, and I should keep those consistent. A test only needs to pin down that behaviour is unchanged: the form is shown at the same position and the progress values are the same as before. Compiling cleanly is the main check.